When a second copy of the app starts and hands its arguments to the running copy over the pipe, it hangs if the running copy holds the pipe but never answers, for example because it is stuck. The second copy should give up after a bounded wait, treat the handoff as failed, and carry on.

Today the handoff in SingleInstanceCoordinator writes the arguments, flushes, and then calls client.ReadByte(). It returns true only if that byte is 1. ReadByte blocks with no limit. So if the process that owns the pipe accepts the connection but never reads or replies, the new process sits there forever. The connect step already has a bound, ConnectTimeoutMs, but that bound does not cover the answer.

I want the reply read to be bounded by the same ConnectTimeoutMs rather than adding a new setting. My plan is to start a one-byte ReadAsync into a buffer and Wait on it with that timeout. The handoff succeeds only if the wait finishes in time, exactly one byte arrived, and that byte is 1. A timeout, an end-of-stream read of 0, or any other byte all count as failure.

Task.Wait wraps faults in an AggregateException, so the existing catch filter has to accept that type too, along with IOException, TimeoutException and UnauthorizedAccessException.

After a timeout the pending read is left behind. It probably ends when the client is disposed, but that still needs a look.

A test should hold a server pipe that accepts and drains the message but never replies, and check that the call returns false within roughly the timeout.